Our Match3 utility and graphics code is full of noise. Results get stored in temporaries that are used once and thrown away, and generic `GetComponent<T>()` calls are followed by redundant casts to the same type. This makes small methods longer and harder to scan. I'd like these spots tidied up so the code reads directly. Behaviour, ordering and any deferred-destroy handling must stay exactly as they are.

In this DisplayObject-style utility, `GetComponent<ColliderType>()` is followed by `as ColliderType`. The generic call already returns `ColliderType`, so the cast does nothing, and I'll drop it in both the enabled and disabled branches. The `AddComponent<BoxCollider2D>() as ColliderType` casts stay, because they really do narrow to the generic type. `getChildAt` declares a local, fills it through an intermediate `GameObject` and then returns it. It can become a single chained expression. `removeAllChildren` declares `dobj` outside the loop only to call `dispose()` on it once per pass, so I'll call `getChildAt(i).dispose()` inline.

The point to protect is the backwards loop from `numChildren - 1` down to 0. The comment explains that Destroy is deferred, so children stay in the hierarchy until the frame ends. The loop direction and bounds have to stay exactly as they are. Only the temporary goes, and the comment stays true. Chaining means a null from `GetComponent<DisplayObject>()` now throws at the same place it did before, so nothing changes there either. The same kind of cleanup belongs in the graphics, level manager and resource cache files. No test should see any difference. The existing behaviour around child disposal, collider enabling and target rebuilding should pass unchanged, and that is what a regression check should confirm.